On Android, the tap and drag commands release a touch and then force the touch list empty themselves. That should not be the drivers' job. A release should reach the game the way a device delivers it, with the host alone deciding when the finished touch goes away. Tests built on typed taps and drags (menu buttons, Solo) need to see consistent input.

Today the Android branch of the tap helper sends a Began touch and runs one frame, then sends an Ended touch and runs one frame, then calls EngineHost.SetTouches() with no arguments to wipe the touches. The drag helper ends the same way after its last Ended touch. The desktop branches never do an explicit clear: the drag ends with SetMouse(to, false) and one frame. So the touch path has an extra step the mouse path lacks. That step probably fights with the host's own handling of finished touches, or with whatever the next command sets.

I plan to drop the trailing SetTouches() in both places and leave the Ended frame as the last thing each gesture does. The risk is that an Ended touch lingers and reads as a repeated release on later frames. Before relying on this, I need to confirm that EngineHost retires ended touches on its own after the frame that reports them. A test should tap a menu button such as hudbtnSolo, wait several frames, and check that it fires exactly once. It should also check that a drag followed by a tap behaves as two separate gestures.